In single-player mode, after one answer or skip, the next answer or skip can be silently ignored because the answered state never resets. Losing connection also doesn't cleanly detach the handler from the event it now uses. Answering must keep working across questions.

In the non-multiplayer branches, the answer path calls onAnswer(lastAnswer) and the timeout/skip path calls skipQuestion(). Nothing resets isAnswered before either call. The flag is probably set once a player answers and then checked as a guard. If so, in single player it stays true and later taps or skips are blocked. The multiplayer branch instead defers to InGameState_MM.WaitTheSecondPlayerAnswer, which presumably clears the state when the other player's reply arrives. So I reset isAnswered to false just before onAnswer and skipQuestion in the else branches, matching what the network round-trip effectively does. I leave the multiplayer path alone.

Separately, OnLoseConnection unsubscribes from InGameState_MM.OnGameConnectionUpdate. The connection event the handler now uses is InGameState_MM.OnLoseConnection, so the unsubscribe has to target that name. I still need to check where the subscription happens so both sides use the same event.

A test should answer several questions in a row in single player, mixing answers and timeouts, and confirm each one registers. It should also confirm that a lost connection detaches the handler exactly once.